UI tests that drive forms on the shared STA thread can get stuck. Suppose a test leaves a modal window open that no answerer handles, or an event handler throws. Under Mono the run then hangs for ever, or the error dialog pops up, and nothing reports what went wrong. Such tests should fail quickly and say which window was left unanswered, including its message text when it is a message box. Exceptions raised in event handlers should fail the test. Unattended runs need to finish and point at the cause.

Right now the harness queues each test onto the STA worker thread. It catches any exception into `error`. Then, in a finally block, it closes every visible non-`frmMDI` form, pumps for 100 ms, disposes the answerer timers and signals `done`. The problem comes when the test opens a modal dialog that no answerer handles. `ShowDialog` never returns, so the finally never runs and `done.Wait()` blocks for ever. An exception thrown inside an event handler goes to WinForms' unhandled-exception path, and under Mono that opens an error dialog, which is one more window nobody answers.

To fix the handler case, I set `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` once during setup. Handler faults then reach the test's catch. For the hang I start a `System.Windows.Forms.Timer` guard with an 8000 ms interval before each test. Because it is a WinForms timer, it ticks on the same thread inside the modal loop. A background watchdog would not work, since it could not touch the forms safely. On each tick the guard finds forms that are modal and visible. For each one it records the form's text plus the private `msgbox_text` field, read by reflection, which probably exists only on Mono's message box form, hence the null-conditional. Then it sets `DialogResult = Cancel` so `ShowDialog` returns. When the test finishes I throw "Unanswered window: …" if anything was recorded. If the test body threw first, that exception wins.

I also reorder cleanup. Answerers are disposed before forms are closed, so they cannot fire during teardown. The whole block is wrapped so cleanup exceptions land in `error`, and the guard is disposed and `done` set no matter what. One related test has to close the singleton `frmBookSearch` between searches, because a reopened form starts in Content mode. The tests should show that an unanswered dialog fails with its text named, and that normal tests still pass.